The culture used to localise pages is held in one static field shared by every request, so concurrent users can see each other's language. A cookie whose Culture value is not a real culture name is taken as it is. Localising a content placeholder also throws in two cases: when it holds an HtmlTable with no ID, and when a GridView with an edit CommandField has not been bound yet and has no header row. Each request should keep its own culture and fall back to "en-US" when the cookie names no known culture. Tables without an ID and unbound grids should simply be left as they are.

Right now m_culture is a plain static string. InitializeCulture reads the "WebTimeAttendance" cookie from the master page's request and writes the Culture value, or "en-US", into that field. When the caller passes an empty culture, the code right after it reads m_culture back. Because the field is shared across threads, another request can overwrite it between the write and the read, and then a page renders in someone else's language. The comment in the empty-culture branch already notes that the value is shared until the next request overwrites it.

I want to keep the current call pattern, where InitializeCulture sets the value and the caller reads it, so I'm turning m_culture into a static property backed by HttpContext.Current.Items under a single key. The getter returns "en-US" when nothing has been stored. That makes the value per-request without changing any call sites. [ThreadStatic] would not work, because ASP.NET can move a request between threads and reuses pool threads, so an old value could leak into the next request. Passing the culture through every method would mean changing many signatures. m_cultureMaster stays static as it is, and InitializeResources looks unaffected. One catch is that the property now needs an HttpContext, so tests must set one up first. The new test probably does that through AppRequest.Start.

While I'm in InitializeCulture I'll also accept the cookie value only when it matches the Name of some culture from CultureInfo.GetCultures(AllCultures), and fall back to "en-US" otherwise. That stops an invalid name from reaching the resource lookups and culture-dependent code further on.

In the control walk, the check table.ID.Trim() == "tblMain" throws on any HtmlTable without an ID. A null check is enough there, since a table with no ID cannot be tblMain. For a CommandField with ShowEditButton, the code writes into grid.HeaderRow.Cells[i], and HeaderRow is null before the grid is bound. I'll skip that write when HeaderRow is null, which leaves the column's own HeaderText untouched.

The test should build a placeholder with an HtmlTable that has no ID, an unbound GridView with an edit CommandField whose HeaderText is "Edit", and a label. It should call ContentPlaceHolderString with an explicit culture, then assert that nothing throws, the label keeps its text, and the column's HeaderText is still "Edit". The per-request culture is harder to test directly. A check that two separate contexts keep separate values would be worth adding if the test harness allows it.